The "Wave N Started!" banner currently does not stay on screen while a wave's enemies are still spawning; it should remain fully visible, with its text unchanged, until every spawner has finished its queue, so players can tell the wave is still arriving.

Right now the wave label moves from "Prepare for Wave 1" to "Wave 1 Started!" on schedule, but what happens after that is probably tied to a timer rather than to the spawners. That would let the banner fade or change while enemies are still coming out. The wave's real state is each Spawner's Queue, so the banner's lifetime should follow whether any spawner still has queued enemies, not a fixed delay. A longer delay alone would break again as soon as a wave gets bigger or slower.

The test should fix both halves. After the banner appears, I wait 1.2 seconds and check that the label's alpha is still exactly 1. Then I step frames until every Spawner queue is empty, capped at 1000 frames so a stalled spawner cannot hang the run. After one more short wait, the label should still read "Wave 1 Started!" and there should be exactly 10 Enemy objects. The existing PlayWave check, which expects ten SlowWeak, and the "Prepare for Wave 2" check then confirm that the rest of the wave flow still works.